Across the layout code there are many casts that add nothing. Examples are `(Edge)null` passed to `GetOutEdgeCursor`, `(object)node` and `(object)edge` passed as owners, and `(IPlaneObject)` on rectangles and segments that already fit that parameter. These casts make the calls hard to read and hide what the code is doing. I want them cleaned out of `SubtreeOverlapRemover` and the related layout classes so the code reads naturally. It must compile to the same overloads and behave exactly as it does today.

In `SubtreeOverlapRemover`, the child ordering builds an `EdgeList` from `node.GetOutEdgeCursor((Edge)null)`. The plane-item setup builds `PlaneItem` instances with arguments such as `(object)node`, `(object)edge`, `(IPlaneObject)graph.GetBoundingBox(node)`, `(IPlaneObject)labelBox`, `(IPlaneObject)GetEdgeSegment(edge)` and `(IPlaneObject)segment`. Each of these is an upcast or a typed null. Removing one changes nothing only if the compiler still picks the same method. That is the one real risk in this cleanup.

The `PlaneItem` constructor is the main thing to check. Its second argument takes an object, and the fourth takes an `IPlaneObject`. The label path passes a `YRectangle` (`labelBox`), and the multi-edge offset path passes a `LineSegment`. The bounding box and `GetEdgeSegment` results probably have similar concrete types. All of these have to convert implicitly. I also need to confirm that `PlaneItem` has no other overload with the same parameter count whose types are more specific to a `Node`, `Edge`, `YRectangle` or `LineSegment`. If one exists, dropping a cast could quietly send the call there.

`GetOutEdgeCursor(null)` is the tricky case. If another overload takes a different reference type, a bare null becomes ambiguous and the build fails. If the other overload's parameter type is more specific, the bare null silently binds to that one instead. I'll check that `GetOutEdgeCursor` has a single reference-typed overload before dropping the cast. Where an overload does exist, I keep the cast.

The same kind of cleanup applies elsewhere:
- `LayoutSession` and `OrthogonalGridLayouter` have `(Edge)null` casts.
- `ClosenessCentrality` and `SequenceConstraintFilter` have `(Edge[])null` passed to `ShortestPaths.Uniform`.
- `SimplexRanker` has `(object)` keys and `(IDataProvider)` arguments.
- `SequenceConstraintFilter` also has `(Array)` on `ToArray`.
- `LayoutGraphAdapter` casts the result of `GetParallelEdges`.
- `NodeDataTypes` has an `(sbyte) 11` base argument.

The `GetParallelEdges` cast can only go if that method already returns `EdgeList`. The `(sbyte)` cast can only go if the base constructor parameter accepts an int constant, which it does for `sbyte` when the value is in range.

There is no behaviour to test beyond what the existing tests already cover. The build itself is the main guard, because it catches ambiguous calls. Still, I'd run the existing tests that cover these paths and confirm they pass unchanged:
- the subtree overlap removal results, meaning child order by angle and the plane items for nodes, labels and multi-edge offsets;
- simplex ranking;
- closeness centrality values.